The laundry mini-game code has misspelled and unclear names that make it harder to read and search. The washer's public flag that blocks clothing input while it waits for detergent is called `buse`, and the clothing item's interactivity flag is `_Interactibe`. The washer's flag for cycling the power button colour is just `pwrButton`, which does not say what it does. The clothing item also casts its start position to Vector3 where no cast is needed. I want clear, correctly spelled names throughout, with gameplay behaviour unchanged, because these flags gate input and are easy to misread.

The clothing item's `Wear` class keeps a private `_Interactibe` flag. `Start`-time setup sets it true, `Done` and `Deactivate` clear it, and `Activate` sets it again. `OnEndDrag`, `OnPointerDown`, `OnPointerUp` and `OnDrag` all return early when it is false. The last three also bail out when `GameManager.Instance.mWasher.buse` is set. On the washer side, `LoadDirtyWear` sets `buse` true with a comment saying it blocks Wear input. `Wash`, the reset path and `ActivateWasher` clear it, and `ActivateWasher` clears it twice. A private `pwrButton` flag drives the colour cycling in `Update`. It is set in `LoadCont` when the right bottle arrives and in the handler that runs when a bottle finishes pouring, and cleared in `Wash` and on reset.

Nothing here is broken. The problem is that the names are misspellings ("buse" for busy, "Interactibe" for interactive) or too terse to read without the doc comment. I'm renaming `_Interactibe` to `_Interactive`, `buse` to `busy`, and `pwrButton` to `animatePowerButton`. That last name states what the flag causes in `Update`, so a reader need not mistake it for the button's interactable state, which is tracked separately through `PowerButton.interactable`. I'm also dropping the explicit `(Vector3)` casts on `_InitPos` in `ReturnToOrigin` and `TransferToTarget`. Vector2 converts implicitly to Vector3 with z set to zero, so `MoveTo(_InitPos)` and `transform.position = _InitPos` behave exactly as before.

I'm not taking the chance to tidy the logic. The duplicate `busy = false` in `ActivateWasher` has its own comment noting the second assignment changes nothing. Folding it, or restructuring the early-return checks, would mix behaviour edits into what should be a pure rename. I'm updating the comments that mention the old name so they stay accurate.

`busy` is a public field, so every reader has to move with it. That includes `Wear`'s three input handlers and the test assertion in `LaundryTests` that checks the washer becomes busy after loading coloured clothes. Anything else in the project that reads `buse` still needs a search. Because it is a public field on a MonoBehaviour, Unity probably serializes it, and renaming it drops any stored value in scenes or prefabs. The code assigns it on reset and in `ActivateWasher`, so a lost serialized value probably doesn't matter, but it's worth a quick look. `_Interactive` and `animatePowerButton` are private, so their renames stay within their own files.

For tests, the existing laundry test should keep passing with the renamed assertion. It confirms the coloured item is deactivated, the dirty-coloured indicator shows, a sound plays, and the washer reports busy afterwards. Behaviour is meant to be identical, so the main check is that the project compiles and that drag and pointer input on a `Wear` item is still ignored while `busy` is set and accepted again once `Wash` clears it.